When no log folder has been set, Logger.txt should sit beside the application's assemblies, but the computed default folder is wrong off Windows and for unusual locations. Logging should land next to the assemblies on any platform and location.

GetAssemblyPath takes the executing assembly's CodeBase and cuts off the first 8 characters. This assumes a "file:///" prefix followed by a Windows drive letter. It then splits the rest on '/' and rejoins every segment except the last with backslashes.

On Unix the CodeBase looks like "file:///app/bin/x.dll", so cutting 8 characters drops the leading slash and leaves a relative path. The backslashes then become part of the folder name rather than separators. A network path of the form "file://server/share/..." loses part of its host. Escaped characters in the URI are never decoded.

Letting Uri turn the CodeBase into a LocalPath handles the scheme, host and unescaping correctly. Path.GetDirectoryName then drops the file name. I append Path.DirectorySeparatorChar to keep the trailing separator the old result had, since callers probably concatenate "Logger.txt" onto it directly.

I am staying with CodeBase rather than switching to Location or the AppDomain base directory. That keeps the same notion of "where the assembly lives", and it differs under shadow copying.

A test should log through Logger.LogAppInfo before SetLogPath is called. It should then find the marker in Logger.txt under AppDomain.CurrentDomain.BaseDirectory, read with the gb2312 encoding the logger writes in.